Game-wide values such as the player cap, the player tag "veik", the "World" tag, the level count and the "Challenge" label are written as bare literals in many scripts. Changing any of them means hunting down every copy. Each value should be defined once and shared, so the copies cannot drift apart.

In this menu screen, the loop that builds desktop hint rectangles runs totalPlayers from 1 up to a hard-coded 4. For each player below that count it calls Utils.Controls.playerScreenRect. The comment above it says lookups in drawDesktopControls rely on a player count of at most 4. Checkpoint sizes its static snapshots array with the same literal 4. If these two ever disagree, a player index could fall outside an array or miss a hint rectangle. I'm replacing the 4 here with GeneralInfo.MAX_PLAYERS, the same shared constant the other scripts switch to, so the player cap is set in one place.

The 0.55 scale note for four players is about layout, not the cap, so I leave it alone. Other literals like "veik", "World", "Lights", 15, 250 and "Challenge" move to GeneralInfo in other files. Behaviour should stay the same as long as each constant keeps its old value. A test should check that MAX_PLAYERS equals 4 and that drawDesktopControls still finds rectangles for 1 to 4 players.